The UDP receive thread that measures server-to-client latency dies permanently on any exception, such as a short or malformed packet. After that, latency measurement stops until restart. It should drop the bad packet and keep receiving, and stop only when the thread is aborted or the socket is closed.

Right now the receive loop wraps each packet in a try/catch. The catch logs the exception and returns unconditionally. The packet is expected to hold two big-endian Int64 values, the client value in bytes 0–7 and the server value in bytes 8–15. Anything shorter makes Array.Copy throw, and that single bad datagram ends the whole thread. One stray or truncated packet shouldn't kill delay tracking for the rest of the session.

I'll keep the return only for the cases that really mean shutdown: ThreadAbortException (from aborting the thread) and ObjectDisposedException (from the socket being closed). Any other exception just logs and falls through, so the loop continues to the next receive.

A ThreadAbortException is re-raised at the end of the catch anyway, but returning explicitly keeps the intent clear. One caveat is that a persistent non-disposal socket error could spin the loop while logging. That probably needs a look, but it is acceptable for now.

The comments need updating to describe the skip behaviour. Tests should cover three things:
- An 8-byte packet followed by a valid 16-byte one still produces a delay result.
- Closing the socket ends the thread.
- Aborting the thread ends the thread.